When a typed action or task action that is run through the scheduler schedules itself again with a new parameter, the parameter is silently lost. It is wanted that such a re-entrant call queues the parameter for a new run and does not drop it.

Right now the run path for typed actions looks up the parameter list for actionT in parameters, invokes the action once for each queued parameter while holding the lock, and only then removes the entry. The task-action path does the same with taskAction. The comments say the lock is held during these calls. If an action calls back into scheduling for itself, the new parameter probably goes into the list that is still in the table, maybe into the very list being enumerated. That could throw during the foreach, or the entry gets wiped by the Remove that follows. Either way the parameter is lost.

The fix I'm choosing is to take the list out of parameters before looping. The loop then works on a detached list, and a re-entrant call builds a fresh entry that is kept for the next run. Copying the list and clearing it afterwards would be a worse option, because a Remove after the loop still deletes the new entry. I also need to check that the scheduling method really re-enters under this lock, presumably as the same thread. It should then create a new list and queue a run when the key is missing. A test should have an action reschedule itself once, then confirm that both parameters get processed and nothing is thrown.